The plugin loader in this file compares plugin function types against bare numbers: 110 to skip display plugins when counting initialised plugins, and 300 when asking a plugin for data on behalf of the creator hub. This is hard to read and easy to get wrong. I want the code to use the project's named function-type values so the intent is clear, with behaviour unchanged.

After each plugin's Initial() call, the loader bumps GlobalVariable.PluginInitCount unless FunctionType is 110. Later, when it walks the config items' page sets, it calls plugin.GetPluginData(300, ...). Nothing at those sites says what 110 or 300 mean. I plan to use GlobalVariable.ProArtFunctionType.Display and GlobalVariable.ProArtFunctionType.ProArtCreatorHub instead. Before relying on them, I need to check that they still exist, that they hold exactly 110 and 300, and that their type works both in the FunctionType comparison and as GetPluginData's first argument. If they are enum members rather than int constants, the calls would need a cast. Any mismatch would quietly change which plugins count toward PluginInitCount.

While I'm in that loop, the sets local that is declared null and then assigned item.pageSets does nothing useful, so I'll iterate item.pageSets directly. This does not change behaviour. A test should confirm that PluginInitCount still excludes display-type plugins and that GetPluginData still receives the same function-type value as before.